The generated protocol classes are full of redundant casts on literal constants, such as `(byte)1` or `(UInt32)0` in `SetDefaultValues`, and `(UInt32)8` as a switch case label. The casts add noise, make the defaults harder to scan, and hide the real intent of each assignment. I want these literals written plainly across the protocol classes, starting with the HUD001 beamforming mic LED class. Nothing may change in behaviour: the same defaults, the same change notifications, and the same case dispatch.

Today `SetDefaultValues` in this class assigns each LED control property a casted literal: mute colour `(byte)1`, unmute colour `(byte)5`, both brightnesses `(byte)1`, both blink values `(byte)0`. It also sets `ID` to `(UInt32)0` and clears `RmrLabel` and `RmrType`. Further down, the switch on `subBlockNumber` uses `case (UInt32)8:`. None of these casts does anything. C# converts a constant int expression implicitly to byte or UInt32 when the value fits the target type, and a case label is converted to the switch governing type in the same way. This is purely a readability problem, repeated across many sibling classes.

My plan is to drop the casts and keep the literal values exactly as they are. I considered writing typed suffixes such as `0u` instead. Bare literals read more cleanly, and the compiler still checks the range: if a value ever falls outside byte or UInt32, the build fails rather than silently truncating. That is as strict as an explicit cast on a constant, which would also refuse to compile, so nothing is lost. The property setters stay the same, so each assignment still raises its change notification as the existing comment describes. The order of the assignments stays the same too.

The same cleanup applies in the sibling classes, in their `SetDefaultValues` methods, switch labels and `IsValidID` expressions. A few of those deserve a quick second look where a cast also picks an overload or an arithmetic type. Tests should pin down three things after a reset: every default value, the number and order of property-changed events, and that parameter dispatch for sub-block 8 still reaches the same cases.